The five SYBETRO selection commands are still commented out as pending in the command registry. These are the data-point selections from reference surfaces, the surface range, the mask, and the two polygonal-boundary selections. Macro authors cannot call them yet. They should be registered and usable from macros like the other SYBETRO commands.

Today the registration list adds the extract, export, config, load-user-config, compare and naming-convention commands. The five selection commands sit between them as "// PENDING" comments. The host therefore never sees "SYBETRO SELECT DATA_POINTS FROM_REFERENCE_SURFACES" or the others. The backing work is now there: the PolyWorks wrapper gains SelectSurface, SelectSurfaceRange and SelectMask. The FromRef command also declares its name parameters as STRING_ARRAY, matching how ExecuteInternal reads them as MStringList. So the fix here is to uncomment those five Add calls in their existing position, not to build a separate registry.

The polygonal-boundary commands probably need the same parameter-type check, and their wrapper code still needs a look. Tests should pin the emitted PolyWorks lines. Empty arguments should resolve to "All" and RESIZE 0. A distance of -1 should become 4 and an angle of -1 should become 15. A range width of 0 should become 1 mm. The mask should restore the user's marking mode, and an unknown method such as XOR should return ECRC_GENERAL_EXECUTION_ERROR.